The card payment screen has several problems. The amount check runs the wrong way: it stops an amount lower than the due total and lets a higher one through, when the amount should only be allowed to go down, never above the original total. Text that is not a number crashes the form instead of showing a warning. After the terminal answers, the result handling can touch the form from a background thread. A receipt printer failure on an approved sale shows a generic error and cancels the dialog. And when the approved amount differs from the selected transaction, the amount and tip are not filled in.

Right now the charge handler turns txtPay.Text into a number with Convert.ToDecimal. A non-numeric entry throws there, before any check runs. The comparison that follows rejects a payment when Convert.ToDecimal(Total) is greater than it, with the message "Payment cannot be less than due amount!". So with a total of "25.00", "20.00" is refused and "30.00" is accepted. That is the reverse of what this screen needs: the operator may charge less than the original total but never more.

I'll parse with decimal.TryParse and show "Please enter a valid amount!" on failure, then return. Then I flip the test so that a payment greater than Convert.ToDecimal(Total) is rejected with a message saying the amount cannot exceed the original total. The comment has to be rewritten to match. One consequence I want stated in it: Convert.ToDecimal gives 0 for a null Total, so in that case every amount above zero is refused.

The threading part is less obvious. After pg.ProcessTrans() returns, the code already calls this.Invoke(mydelegate). Everything after that runs directly on the calling thread: hiding waitform_sample1, reading the result, showing message boxes, setting btnCharge.Enabled, and in the catch block closing the wait form and setting DialogResult. This is probably a worker thread, since process2 is aborted from here. Touching controls off the UI thread is what WinForms complains about. So I'll wrap the whole post-ProcessTrans block, from waitform_sample1.Hide() through process2.Abort(), in this.Invoke with a MethodInvoker, and do the same for the catch body. I'm not moving ProcessTrans itself onto the UI thread, because it blocks until the terminal answers. Only the UI work gets marshalled.

Printing needs its own guard. If printCCReceipt_New throws on an approved sale, the exception escapes to the outer catch, because Invoke rethrows on the caller. The user then sees "Error - Please Try again." and the dialog returns Cancel, even though the card was charged and Approval and AuthCode were never set. Wrapping just the print call in a try/catch that reports the print error as a warning lets the rest of the approved path still run.

In the record-building code, the outer `if (seletedCCTransaction != null)` holds an inner check that the approved amount, in cents times 0.01M, equals Amount plus Tip. When a transaction is selected but the amounts differ, neither the inner copy nor the outer else runs, so cct.Amount and cct.Tip stay unset. Folding both conditions into one `if` sends that mismatch to the else branch. That branch probably derives the values from the approved amount, but I still need to confirm what it assigns.

Tests should cover a few cases. With Total "25.00", "20.00" must pass, "30.00" must be rejected, and "abc" must give the invalid-amount warning without an exception. A null Total should reject any positive amount. An approved transaction whose receipt print throws must still end with Approval true and AuthCode set. A selected transaction whose approved amount doesn't match Amount plus Tip must get its amount and tip from the else branch. The result handling should also be checked to run on the UI thread.